A MIDI key mapped to a macro number beyond the macros the loaded script defines (or to no macro at all) currently tries to select a list row that doesn't exist. Pressing such a key should quietly do nothing rather than fail. This matters because a keypad mapping can outlive the script it was made for.

The macro MIDI key handler looks up the key with midiKeypad.GetMidiKeyMap(channel, note) and then selects listMacros.Items[key.FDFeature.Feature - 1] without any check. Feature numbers start at 1 while rows start at 0. If the mapping points at macro 2 but the script has only one macro, the index is past the end of the list. A feature below 1 gives a negative index. An unmapped key probably comes back null. Any of these cases throws before anything useful happens. I'll add one guard before the selection: return early if the key is null, if the feature is below 1, or if it is greater than listMacros.Items.Count. This keeps the rest of the handler as it is. Catching the exception would hide real faults, so I'm not doing that.

The test should open the form and map channel 0, note 9 to macro 2. It then fires a NoteOn through midiKeypad_MacroMidiKeyEvent. Finally it checks that the first macro's macroCurState is not Play, which confirms the wrong macro doesn't start. The test probably relies on the form's test script having only one macro, and that still needs a look.